The fight-screen handlers are hard to read and review. Nearly every line carries pointless conversions: values wrapped in `(object)` when they already are objects, numeric literals each cast to `float`, and texture loads cast twice before an `as`. There are also temporaries that only copy another variable, and vague names like `t` and `tt`. I want these handlers cleaned up so the intent of each line is visible, with no change at all to what the fight screen does at runtime: same scene pictures, brightness, big-head effect timing, doll placement and round text.

The handlers in `M_Fight` work, but they are padded with ceremony. `Fight2DBigEffect`, `Fight3DScene`, `SetFightSceneBrightness` and `on_event_out` all take `e.data` and wrap it in `(object)(...)` before storing it in an `object` local. The big-effect handler then copies `action` into a separate `actionValue`, again through an `(object)` cast, only to compare it with "Play". `SetFightScenePic` unboxes into `t`, copies `t` into `sceneIndex`, and never uses `t` again. The texture loads read as `(object)((Texture)(Resources.Load(...))) as Texture`, and every numeric argument is written as `(float)200`, `(float)0.3` and so on. None of this does anything, and it hides what the code is for.

My plan is to strip the redundant casts and copies and keep every call, condition and control path as it is. I drop `(object)` wherever the value is already `object`, or is a `DynamicObject` going into `Reflect.field`, whose parameter takes it by implicit upcast. I compare `action` directly in `EqualityOperator` and drop `actionValue`. I unbox straight into `sceneIndex` and rename `tt` to `background`. I don't want to restructure anything else here, such as the `Coerce` pattern for `SkillName`, `RolePic` and `ModleName`, or the reflection-based field access. That would be a bigger and riskier change than a readability pass.

The numeric literals need care, because this is where a cleanup could quietly change behaviour. `Vector3(200, 200, 200)`, `Vector3(0, 0, 0)` and `WaitForSeconds(2)` take floats, so the ints convert implicitly to the same values. For the brightness colour I write `0.3f`, since a bare `0.3` is a double and won't convert implicitly. `(float)0.3` and `0.3f` give the same float. `SetPeopleLocationAndRoate(0, 0, 0, 170)` is the one I still need to check. If it has only float parameters, the ints convert and nothing changes. If an int overload exists, overload resolution would switch to it, and I'd keep the explicit float form there.

The texture loads need a second look too. The old code hard-cast the result of `Resources.Load` to `Texture` before the `as`. A hard cast would throw on a non-texture object, and `as` returns null instead. `Resources.Load` is called with `typeof(UnityEngine.Texture)`, so it should only ever hand back a texture or null, and null passes through both forms unchanged. So dropping the inner cast shouldn't change anything observable. In `SetFightScenePic`, an index with no case still leaves `picStr` null and loads from just the folder prefix, exactly as before. In `Fight2DBigEffect`, `rTexture` is still loaded and still not assigned anywhere. I leave that as it is, since changing it would go beyond a pure cleanup.

Nothing outside this class should need to change. The method signatures, virtual modifiers and return types stay as they are, so any code that registers these handlers for notifications is unaffected. The unboxing still goes through `RuntimeServices.UnboxInt32`, so the accepted types for the scene index should stay the same.

The tests should pin down equivalence. `SetFightSceneBrightness` with a truthy value should give a colour of 0.3, 0.3, 0.3 with alpha 1, and with a falsy value it should give white. `SetFightScenePic` should assign the expected texture for each indexed case, and the unmatched-index path should behave as it did before. `on_event_out` should set the round text only when `EventNode` is "Fighter" and `EventThingsName` is "play_round_info". The big-effect coroutine should still wait two seconds before destroying the doll, and should still place the doll at scale 200 with rotation 170.